Several API wrapper methods in the settings service put the awaited result into a local variable named `table`, `ret` or similar, and then return that variable on the next line. The variable does nothing. It adds noise and probably sets off the IDE's "inline temporary variable" suggestion. The same pattern shows up in the RSP scrape service and in a Dapper query helper. Tidy these methods so each returns its result directly. Behaviour must not change: the same endpoints, the same payloads, the same fallback to an empty DataTable, and the same cancellation and `ConfigureAwait(false)` handling.

Right now a group of async methods in `SettingsApiService` all follow one shape. Most build a payload or a URI, and each awaits `PostJsonAsync<DataTable>` or `GetJsonAsync<DataTable>` with `ConfigureAwait(false)`, applies `?? new DataTable()` to the result, stores it in `table`, and returns `table`. The methods are `GetTableNameAndCompareKeyV2`-style lookups, `GetAccountDetails`, the application-details-by-BigID call, `GetScrapTypeAsync`, `GetScrapUrlBasedOnAccountIdAsync`, `GetScrapeUrlParametersAsync`, `GetAAAStandardNotesAsync` and `GetTracsSqlShopDataAsync`. The scrap URL insert/update method does the same thing with an `int` held in `ret`. No local is read again or changed between the assignment and the return, so each is only a temporary.

Nothing is broken. The need is readability and consistency. The temporaries make each method longer by a line and suggest at a glance that something more happens to the value. I fold the assignment into the return statement. The whole expression stays as it is, including the null-coalescing fallback, so callers still never get a null `DataTable`. I rule out turning these into expression-bodied members. Most of the methods compute a payload or URI first, and some have early returns or credential fallbacks. Mixing body styles inside one class would make it less consistent, not more.

Evaluation order is the edge case to check. `await X ?? new DataTable()` parses as `(await X) ?? new DataTable()` both before and after the edit, because I keep the expression text exactly as it is. The early return in `GetTracsSqlShopDataAsync` for a null or whitespace account id is untouched. So are the credential fallback from `ConfigurationManager.AppSettings`, the encryption of username and password, and the scrap-type to column-name mapping ahead of the insert/update call. For the `int` result there is no null fallback, and none is added. Whatever `PostJsonAsync<int>` yields on failure is what callers got before and what they will get after.

Other files have the same pattern and should get the same treatment in this pass. `InsertScrapedRspMembershipAsync` in `RspScrapeApiService` keeps its comment that a failed call and a server "false" both come back as false. It returns the awaited `PostJsonAsync<bool>` directly. In the Dapper helper that returns `VastCompany` rows, the `output` array becomes a direct `return connection.Query<VastCompany>(sql).ToArray()`. The `using var connection` declaration keeps the connection alive until the method exits. Because `ToArray()` materialises the rows before the return completes, the query still finishes before disposal. I still need to search the rest of the project for any further `var x = await ...; return x;` spots, but I'd keep this pass limited to the methods listed.

Nothing else needs to change. Signatures, interface members, routes, query-string escaping through `Uri.EscapeDataString`, and payload property names all stay identical. No caller is affected.

Existing tests should pass unchanged. If I add coverage, the useful checks are these. With a stubbed HTTP layer that returns null, the DataTable methods should still hand back a non-null, empty `DataTable`. `GetTracsSqlShopDataAsync` with a blank id should return an empty table without any server call. The insert/update method should pass the server's integer through unchanged. And for each method, the correct endpoint path and payload fields should go out.